The create-store panel still reaches the utility helpers through `Model.GameUtil` when it freezes the camera drag on open and restores it on close. The rest of the hotfix code now uses the `GameUtil` in the `Hotfix` namespace. This panel should use the same helper, so camera locking and unlocking behave the same way everywhere.

In the panel's setup, the code grabs the `CameraMove` on `Camera.main` through `Model.GameUtil.GetComponent` and sets `isMove` to false. `OnHidePanel` sets it back to true through the same qualified call before clearing `PanelType.CreateStorePanel`. Other code already calls `Hotfix.GameUtil` for component helpers, `Tips` in the Model namespace among them. That points to the helper now living in `Hotfix`, and this file sits in that namespace too. So the plain name `GameUtil` resolves to it, and the explicit `Model.` prefix either points at a stale class or stops compiling.

I'll drop the prefix in both places rather than add a using alias. The rest of the file should still get a check for other `Model.` references. `CameraMove` is now added to `Camera.main` at startup and after each scene load, so `GetComponent` should find it. A test should open the panel and confirm dragging does nothing. Closing it should bring dragging back.